The roof element code does not build: the places that check whether a roof in a merge group is only a cutter refer to a flag type that cannot be resolved. It needs to compile again, and cutter roofs must still contribute no solid of their own.

In two places the solid-building code takes the roof's BaseObjectReference as a BaseRoofShape. It then tests br.ShapeProps.IsMergeGroupElement against a Cutter flag and clears addSolid when the flag is set. Both tests name the flag through RoofShapeProps.IsMGEFlags, which probably is not the name of the shape-properties class. IsMergeGroupElement is only a plain int, and nothing so far defines the flag enum, so the references cannot resolve. I am defining IsMGEFlags as a [Flags] enum next to isMergeGroupElement, with Cutter = 1, and pointing both checks at RoofShapeProperties.IsMGEFlags.Cutter.

I am keeping the int property and FlagSet.AnyFlagsSet rather than retyping the property as the enum. That way stored values and other callers stay untouched. The same build-fix effort also touches the dialog code, which moves to eventArgs.Reason and eventArgs.DialogPage. Other uses of IsMergeGroupElement still need a look. A test should pin down two things: a merge-group roof with the Cutter bit set gets addSolid false on both paths, and a roof without the bit still adds its solid.